The build-command scope values have names like All, Select and SelectRunOnly that don't match the commands users see ("Build All", "Rebuild Selected Object", "Run Selected Object Only" and so on). That makes code that wires scopes to menu entries and labels hard to read and easy to get wrong. The scope names should read the same as the commands they stand for, and the dialogs should behave exactly as they do today.

The dialog's static s_Scopes array pairs each BuildCommandFilter.Scope value with its display string: All with Strings.BuildAll, Select with Strings.BuildSelectedObject, SelectRunOnly with Strings.RunSelectedObjectOnly, and so on. The current names describe selection state, but the strings describe build actions. Reading "SelectForceRebuild" next to "RebuildSelectedObject" means translating in your head, and "All" hides that it means build rather than rebuild. I am renaming the enum members to match the action: BuildAll, RebuildAll, Build, Rebuild, BuildWithThisOnly, Run and RunWithThisOnly. Then each table entry reads almost the same as its string.

The main risk is the comment above the array: position i must hold the scope whose value is i, because ScopeCombo_SelectedIndexChanged probably uses the combo index as the scope value. So I keep the entries in the same order, and I should check that the enum declaration only renames members and does not reorder them or change their numeric values. Settings stored as numbers would then still load correctly, but anything stored by name will need a look. I am not keeping the old names as aliases. Two names per value would only keep the confusion alive. That means every use has to move to the new names, for example the AddGrid call in the commands dialog that passes Scope.All. Unused using directives left behind can go as well. A test should check that, for every entry, the index in s_Scopes equals its scope's integer value, and that each scope still maps to the same display string as before.